The update checker's return value is ambiguous. NoCheck mode returns null, which is also the value meaning "no server connection." A timeout during the server check returns true, as if the app were current. Callers need distinct answers: NoCheck continues startup, and a timeout reports the failure.

Right now the NoCheck branch of the mode switch returns null. That is the same value the server check uses for "couldn't reach the server," so a caller can't tell a deliberately disabled check from a failed one. In the server-check method, the timeout path shows the "Update check error" message box and then falls through to the final return true. That final return is shared with the already-current case, so a timeout lets startup continue after the message box, as if nothing went wrong. The existing comments already admit both problems.

The fix is to make NoCheck return true, meaning "go on," and to return null from inside the timeout block after the message box is shown. The final true then means only "up to date," and I'll update its comment to say so. NeedToInit still goes to the default branch, which blocks.

A test should confirm that a fresh options file in NeedToInit mode yields false, and that switching it to NoCheck yields true. Callers that treat null specially probably need a quick look too.